When customer types are loaded with ObtenerTipoCliente, the DESCUENTO value of each type should come back unchanged, including fractional discounts like 7.5. The result should carry DESCUENTO as a decimal, so screens that apply the customer-type discount get the stored percentage and not a rounded or dropped value.

The J11 test seeds tbl_clasecliente with a VIP type at a whole-number discount and only checks the placeholder row (idClaseCliente "-1", "[SELECCIONE UNA OPCIÓN]"), the DESCRIPCION column and the row count of the filtered result. It never looks at DESCUENTO, so a fractional discount could be truncated, or the column could come back with the wrong type, and nothing would flag it. The likely cause sits in how LD_CLIENTE builds the table or types the DESCUENTO column, probably when it combines the placeholder row with the query result. I still need to check that code. The fix belongs there, in the data layer, not in each caller.

For the test, I am changing the VIP seed to 7.5 so a whole number can't hide truncation. I am also asserting that row 1's DESCUENTO equals 7.5m. Comparing to a decimal literal fixes both the value and the CLR type, because a double or int in the cell would fail the Equal check. The placeholder row also needs a DESCUENTO value that fits a decimal column, so I will check what it gets.